The drag-range checks in PlayerHit are hard to read. Each test of whether a player is in a drag action casts player.action and both PlayerAction bounds to int before comparing, and the same pattern appears in four places. The MonoSingleton lookup also casts null to T for no reason. I'd like these cleaned up so the conditions read plainly and are easier to maintain. Behaviour must stay exactly the same: the same actions count as dragging, and the singleton still returns nothing when no instance is found.

In PlayerHit, every check for "is the dragger mid-drag" is written as (int)player.action >= (int)PlayerAction.E_DRAG && (int)player.action <= (int)PlayerAction.E_DRAG_JUMP_FINISH. That appears in the follow branch that keeps a stunned target glued beside the dragger, in the else-if that stops the drag sound and calls ReleasePlayer, and in two hit-handling branches that start a drag when Drag is false. C# enums support relational operators on the same enum type directly, and those compare the underlying values. So dropping the casts keeps the same ordering semantics and leaves only noise to remove. The inclusive bounds, >= E_DRAG and <= E_DRAG_JUMP_FINISH, stay exactly as they are.

I'm keeping the range comparison rather than replacing it with a helper or a set of explicit action checks. A helper would be a bigger change than this cleanup needs. An explicit list would have to track the enum's layout by hand. The range already encodes the assumption that drag actions are contiguous between E_DRAG and E_DRAG_JUMP_FINISH, and that assumption is worth a look if PlayerAction is ever reordered. Nothing about it changes here.

In MonoSingleton<T>, return (T)null becomes return null. T is constrained to MonoBehaviour, a reference type, so null converts implicitly and the returned value is identical. The nearby comment about nothing being cached still holds. No other call sites need to change. A test should confirm that each drag action, including both endpoints, is still treated as dragging, and that actions just outside the range are not. It should also check that a missing singleton still yields null and triggers a fresh search on the next call.